When an invoice header's accounting documents are removed, every call to `SodooreAsnad.Delete` and `SodooreAsnad.DeleteShenavar` wraps the header key in its own conversion to a 64-bit integer. This repeats across dozens of calls, one pair per document type, in this file and in another file that does the same cleanup. The key should be passed as it is, in one consistent form, at every call site. The conversion adds noise and can hide a type mismatch that the compiler should catch. What each branch deletes must stay exactly the same.

Today each branch of the header-deletion logic removes the accounting entries for one family of document types. For each type it calls `SodooreAsnad.DeleteShenavar(Convert.ToInt64(headerPK), n, fpCode1)` for the floating entries and then `SodooreAsnad.Delete(Convert.ToInt64(headerPK), n, fpCode1)` for the main document. The first branch covers types 4, 8, 12, 16, 20, 44, 49 and 59. The next three branches cover the 5/10/14/18/22/50, 6/9/13/17/21/51 and 7/11/15/19/23/52 groups. The last two are smaller, covering 38 and 54, then 39 and 53. In every call the conversion is the only thing that varies from a plain pass-through of `headerPK`.

The conversion is probably a leftover from when `headerPK` had some other type and the `SodooreAsnad` methods needed a long. I need to confirm what `headerPK` is declared as now, and what the first parameter of `Delete` and `DeleteShenavar` expects. I want to pass the value through unchanged, so these must agree. Otherwise the call will fail to compile or quietly pick a different overload. If there are overloads of these methods, I also need to check which one each call resolves to once the conversion is gone.

I prefer dropping the wrapper at the call sites over keeping it or adding a local converted copy. `Convert.ToInt64` is lenient. It accepts strings, objects and other numeric types and only fails at run time. That means a mistyped key would slip past the compiler. Passing `headerPK` directly makes the parameter type the single point of truth. A local variable holding the converted value would cut the repetition, but it keeps the runtime conversion and its failure modes, so I leave that route aside.

The document-type numbers and `fpCode1` must stay exactly as they are, including the pairing of each `DeleteShenavar` with its `Delete`. The order also stays: floating entries first, then the main document. Only the first argument's expression changes. A few calls in the later branches have spaces after the commas and the earlier ones do not. I keep each call's existing formatting so the edit stays about the key alone. One edge case is a null or empty header key. With the conversion, null becomes zero, and a string key would throw on empty text. Passing the value directly changes that behaviour only if `headerPK` is a nullable or reference type, which is another reason to check its declaration first.

The same pattern exists in another file. That file calls `Public.SodooreAsnad.DeleteShenavar` and `Public.SodooreAsnad.DeleteWithSomeType` with `Convert.ToInt64(headerPK)` for types such as 60 and 61 and the sales groups. Those calls need the same treatment so the key is handled uniformly. I should also search for any other caller of these `SodooreAsnad` methods that still converts the key. If the parameter type changed, every such caller needs updating.

For testing, I want a check per branch. Deleting an invoice header of each kind should still remove both the floating and the main accounting entries for exactly the listed document types under the given `fpCode1`, and nothing else. A case with a large key value would confirm the key reaches the delete routines intact. The build itself is a useful check: every call site should compile against the intended overload without an implicit conversion I did not expect.